The Allegro offer sync misbehaves in several ways. Prices from the grid are misread on machines whose decimal separator is a dot: "12.50" comes through as 1250. When the sync runs in price-only mode, it updates the price and then also goes on to rebuild the description and parameters and may resend the offer, which that mode should never do. Failed sends and exceptions in a row are reported with the error flag cleared, so callers and logs treat them as successes. Prices should parse the same on any culture, price-only mode should touch only prices, and failures should be flagged as errors.

Today the Price and MinPrice cells go through ToString(), every dot becomes a comma, and decimal.TryParse runs with the thread's current culture. That only works where the comma is the decimal separator. Under en-US, "12.50" turns into "12,50", the comma is read as a group separator, and the result is 1250. Qty and Stock are parsed without any replacement, but they are probably whole numbers, so I'll leave them alone. The fix I want is the reverse: turn commas into dots and parse with NumberStyles.Number under CultureInfo.InvariantCulture. Then "12.50" and "12,50" both give 12.50 on any machine. The file probably needs a using for System.Globalization, and I still need to check whether it already has one. One edge case is a value with a thousands separator such as "1,234.50". After the replace it becomes "1.234.50" and fails to parse, so dQty stays at 0. Grid prices probably never carry grouping, so I accept that, but a test should cover both separators plus a plain integer.

The mode branching is a plain control-flow slip. The TrybPracy == 1 block updates the price, and then a separate if checks TrybPracy == 2. The else attached to that if catches mode 1 as well, so a price-only run goes on to call PobierzOpisZBazy, rebuild the description and parameters, and possibly call Wyslij. Turning the mode-2 check into an else-if makes the three branches mutually exclusive: mode 1 does price, mode 2 does stock, and everything else does edit or add. I'll also rewrite the comments that currently describe the fall-through as intended.

The third problem is the error reporting. When Wyslij's result is not a success, RP.Error is set to false and only Komunikat says "Błąd: ...". The per-row catch also sets Error to false while keeping ex.Message. Anything that filters results on Error therefore misses real failures. Both places should set Error to true. The catch still lets the loop move on to the next row, and I want to keep that so one bad offer doesn't stop the batch.

I considered setting the thread culture to pl-PL around the loop, which would make the existing comma logic work. I rejected it because changing thread culture affects other formatting in the loop. Normalising to invariant is local and predictable. The F2 rounding step further down I leave as it is.

Tests should pin these down. Price parsing should return the same result under en-US and pl-PL for both "12.50" and "12,50". With TrybPracy 1, only the price update should run, with no description fetch and no Wyslij call. With TrybPracy 2, only the quantity update should run. A failed send and a thrown exception should each produce RP.Error == true with the expected message.